The signing code in the library is cluttered with casts that do nothing. Byte slots in the authenticated-attribute buffers get `(byte)0xA0` or `(byte)0x31`. DER tags passed to `EncodeItem` are wrapped as `(byte)4` or `(byte)48`, and stream lengths that are already `int` are cast to `(int)`. Analyzers flag these as redundant casts, and readers have to stop and wonder whether a narrowing conversion matters. I want this noise removed across the PKCS#7 and OCSP signing paths. The encoded output must stay byte-for-byte identical.

In every `ComplementSign` and `ComplementAddSign` overload in this file, the first byte of `authenticatedAttributes` is overwritten with `(byte)0xA0` before the signer info is built. That turns the SET tag used for hashing into the context-specific [0] tag that the SignerInfo structure needs. The value is correct. The cast is not needed, because `0xA0` is an `int` constant that fits in a byte, and C# converts constant expressions implicitly when the target is `byte`. The same thing happens in the neighbouring files. The SET tag `0x31` written before signing carries a cast, and so do the tag arguments to `der.EncodeItem`, such as `4`, `2`, `48`, `162`, `0xA0`, `0xA1` and `0x04`.

The reason for the clutter is probably just habit. Nothing in the code depends on the casts. I plan to drop them, not replace them with named constants. A set of tag constants like a `TagContext0` would be nicer to read, but it is a bigger change that touches every call site and the semantics of the encoder. The goal here is only to remove noise without changing meaning. I am leaving the `(int)ETFiel.FirmaConClaveIncorrecta`-style casts alone, because those convert from an enum and are required.

The one place to watch is `EncodeItem`. Removing `(byte)` from its first argument is neutral only if the parameter type accepts an int constant. If the parameter is `byte`, the constant converts implicitly. If it is `int`, the argument was being widened back anyway. The risky case is an overload set on `TDer`, where one overload takes `byte` and another takes `int`. There, removing the cast could change which overload is chosen. I still need to look at `TDer.EncodeItem`'s signatures before touching those call sites. Calls in this file already pass a bare `4` and `49`, which suggests the bare form already resolves the intended way. The stream-copy loops are simpler. `longStreamBuffer.Length` and `lIdx` are already `int`, so `(int)` is a pure no-op there.

Beyond this file, the same cleanup applies to the sibling signing and OCSP request builders. That includes the `GetCertId` and `GetExtensions`-style helpers in `TOcsp`, where `(byte)48` and `(byte)4` appear repeatedly. Consistency matters more than coverage in any single file, so I will sweep the obvious patterns across the project. Constant values stay exactly as they are, so `0xA0` stays `0xA0` and `162` stays `162`.

Since nothing should change in the output, the test to rely on is a golden comparison. Sign a fixed payload with a fixed test certificate and key, with fixed date inputs. Then assert that the resulting PKCS#7 file and the OCSP request bytes match output produced before the cleanup. That would catch any accidental overload switch in `EncodeItem` and any edit that alters a tag value. The build should also come out clean on the compiler side.